The sub-image copy routine, which blits a rectangle from another image into this one, uses cryptic local names such as sWi, sWi2 and wi. They make the clipping and indexing logic hard to follow and easy to get wrong when maintaining it. Rename them so the code reads clearly, with no change in behaviour.

The method copies a region starting at srcX/srcY from image into this image at dstX/dstY. It clamps sourceRight so the copied width fits in the destination, and clamps it again to the source image's width. It clamps sourceBottom to image.mHeight. Then, row by row, it walks a destination x counter and calls SetPixel with src[i * sWi2 + x]. The trouble is naming. sWi is really the running destination x, sWi2 is the source image width, and wi is this image's width. The near-identical sWi/sWi2 pair hides that one is a coordinate and the other a stride, which invites mistakes.

I'll rename them to targetX, sourceWidth and width, which say what they hold. This is purely a rename, so every comparison, clamp and index expression stays exactly as it is, and no other code needs touching. The existing behaviour, including the clipping bounds and the row loop's dstY < mHeight guard, should be pinned by a test that copies partially out-of-bounds regions and checks the result matches before and after.